Logon currently accepts a password typed in any mix of upper and lower case, as long as the letters match. Passwords should match exactly as stored, including case, while user initials should still match regardless of case.

The logon lookup selects UNUMBER from USERHEAD where UPPER(INITIALS) matches the first parameter, UPPER(PASSWORD) matches the second, and CURRENT_STATE is 'ACTIVE'. The password parameter is filled with LogonPassword.ToUpper(). Both sides are folded to upper case, so "Secret" and "SECRET" are treated as the same password. I want to drop the UPPER on the PASSWORD column and pass LogonPassword unchanged. I also need to leave the initials handling and the active-state filter alone. Changing only one side would make things worse. Uppercasing only the input would reject mixed-case stored values, and uppercasing only the column would reject mixed-case input.

One thing still needs a look: how passwords are written into USERHEAD. If some path has been storing them in upper case, those users would have to type the password in upper case after this change. A test should check three things. The exact-case password returns the UNUMBER. A case-altered password returns nothing. Initials in a different case still log in with the correct password.